The shared info-panel test in FunTests is flaky or failing for Andar Bahar. It clicks BTN_INFO and then waits for the history list to show one entry. But Andar Bahar ignores a history reply that arrives while the info panel is still closed, so the list can stay empty depending on timing. The test should open the panel, let it finish opening, and then explicitly ask for the history. That way every game variant gets a populated list reliably, and the rest of the flow (claim, cancel, all-claim, report) still gets checked.

Right now the test clicks BTN_INFO and immediately waits for `content.childCount == 1`. Only after that does it call `s.Frames(0.5f)`. For Andar Bahar the history reply can come back before the panel counts as open, and that game drops such replies, so the content never fills. UndeBahar probably doesn't behave this way, since the test passes its scene through the same path. The fix belongs in the test, not the game: the test should match how a real user gets there, which is opening the panel and then tapping the history tab.

So I move the half-second frame wait to directly after BTN_INFO, with a comment explaining the Andar Bahar behaviour. Then I click BTN_Info_History, and only after that do I wait for the single row and check it reads "T1". I considered just lengthening the wait or retrying. That would still race against however long the panel takes to open, whereas an explicit history request after the panel is up is deterministic.

Clicking the history tab sends one more `_GAME_HISTORY` request. Every later `WaitForSent(game + "_GAME_HISTORY", n)` count therefore shifts up by one: 2 becomes 3 after the claim, 3 becomes 4 after cancel, and 4 becomes 5 after all-claim. The other assertions stay as they are: the won amount "40", the history time slot, the cancel g_id "h1", and the report value "19". Together they confirm the extra request doesn't disturb the rest of the sequence for either scene.